The API client's request methods are scattered across several partial files of the same class. Related calls such as timelines, likes, user actions, searches and single-post loads sit in different places. Some are static and some are instance methods, which makes them awkward to find, call and keep consistent. The like toggle also gives back a bare response when a post is unliked, instead of the post's current state. I want each request defined once, in a coherent place. Unliking should hand back the refreshed post, and timeline pages must keep showing correct likes, comments and time texts.

This file holds the "Timeline requests" region of the client. It defines GetUserLikes, both GetUserTimeline overloads, GetChannelTimeline, a hashtag method, GetGraph and GetPopular. Apart from GetUserLikes, which delegates to GetUserTimeline, each builds a URI from BASE_URL plus a route and PARAM_PAGE/PARAM_SIZE, then hands it to IssueTimelineRequest. The sibling files do the same for other areas. Like, BlockUser and ReportUser live in one file. Unlike lives in another. ForgotPassword, GetPost, GetFollowRequests and the two searches are instance methods in a third. The result is that the same concern is split arbitrarily, and a caller like the like toggle cannot simply call GetPost statically.

I am consolidating. Every method is removed from the file it currently sits in and kept in one place. Because these are parts of one partial class, a second definition with the same signature would not compile. So each method has to exist in exactly one file, and I take the timeline methods out of this region rather than leaving copies behind. The hashtag method stays here for now, so the region keeps that one request. Simply deleting the dead-looking ones would be tempting, but I am not sure nothing calls them. Callers of GetUserTimeline, GetGraph and GetPopular probably remain in the view models, so I still need to check each call site before deciding.

The behaviour of the moved methods has to survive exactly. GetUserLikes returns null, not a response, for a null or empty id. It routes through the user-timeline URL with LIKES_URL appended to the id, so it shares that route's paging. The first GetUserTimeline overload always sends VineConstants.GLOBAL_SIZE, while the second takes maxsize. GetChannelTimeline picks "/popular" or "/recent" from a bool. GetGraph takes maxSize before pageNumber, unlike the rest, so a careless reordering would silently swap page and size at existing call sites. GetPopular is fixed to VineTimelineData and the global size. I will keep those signatures and quirks unchanged.

Several other pieces move with this. IssuePostRequest gets optional contentType and loggingContent, and substitutes an empty ByteArrayContent when content is null. That lets bodiless POSTs such as like, block and report stop passing null, "", null by hand. A convenience overload that takes a requiresSession flag forwards to the basic form. The toggle currently returns Unlike's result directly. It should await Unlike and then return GetPost(postId, true), so the caller gets the refreshed post with its new like count. That means GetPost and Unlike must be reachable as statics from the toggle. The extra usings (Linq, Globalization, Regex, Newtonsoft) presumably serve the code consolidated into that file. The Messages using goes away where it is no longer needed, and I will confirm nothing there still references it.

Edge cases I need to watch: forceRefresh on the refreshed GetPost must be true, or a cached pre-unlike post comes back. The empty-body substitution must not change requests that already pass FormUrlEncodedContent. The null return from GetUserLikes is part of its contract, and callers already check for it.

For tests, the timeline JSON should deserialize into VineTimelineData records whose display properties read as the pages show them. A 1500 like count reads "1.5k likes" and "1.5k people", one comment reads "1 comment", and a post three hours old reads "3h". A user entity must parse to EntityType.User. That pins down the model side while the request methods move. It would also be worth asserting the built query strings, for example that the second GetUserTimeline overload with page 2 and size 10 sends page=2&size=10.